ShrinkWrap has two bugs. The search distance for matching output vertices back to the input point cloud comes out wrong, so some vertex colors or attributes get lost. Also, when some meshes split and others do not, the unsplit meshes are dropped from the result. Both should behave correctly.

In the vertex-matching step, maxDistance is meant to be the distance from the first output vertex to its closest input-cloud point, padded by 1.2. The parenthesis is in the wrong place, so the code scales the vertex itself by 1.2 and then measures point3d's distance to that scaled position. That measures against a point moved away from the origin, not the real gap, so the radius passed to RTree.PointCloudClosestPoints is meaningless. Moving the multiplication outside DistanceTo fixes it.

In the splitting loop, meshes that produce split parts add their instances to splitMeshes, and any mesh that doesn't split adds nothing. The final step only falls back to the original meshes when splitMeshes is completely empty. So with a mixed input, every unsplit mesh silently disappears. I'm adding an else branch that puts m into splitMeshes as-is, and updating the comment to match. The all-unsplit case behaves as before, since splitMeshes then holds every mesh. Tests should cover a mixed split/unsplit input and check the maxDistance value on an offset cloud.